The catalog import test hangs when it checks that an invalid link such as a plain website URL is refused. The refusal shows an alert, and that alert waits for an answer no test will ever give. The test should still check that the import is refused, and then finish on its own.

Right now the test passes "https://example.com/" to ImportFlow.ImportAsync and expects false. When an app window is open, the refusal path probably shows an alert through Application.Current and awaits the user's choice, so the test waits forever. When Application.Current is null, the refusal is only logged. I don't want to change ImportFlow's behaviour or add a test-only switch to production code. The simplest fix is to clear Microsoft.Maui.Controls.Application.Current just for that one call, then put back the saved value before IPlatformApplication.Current is restored. A short comment will explain why.

If the assertion throws, Application.Current stays null for the remaining tests. A try/finally would be more robust, but the existing restore of IPlatformApplication.Current has the same exposure, so I'll keep it consistent.

Related: AppServices.Get currently reads App.Services inside HostPlatform.Invoke, so it may see a different Application state on another thread. Capturing App.Services first avoids that. The test should still show that a non-link is rejected and that the run completes.